The test method names across the suite begin with codes like J14, J17 and J8. These codes point to some outside numbering that readers of the tests cannot see. They add noise to test output and can fall out of step when behaviour moves between tests. The names should describe only the behaviour each test checks, with no numeric prefix. The names of the behaviours themselves stay exactly as they are now.

Today every test in the pickup fixture starts with a code. J14 covers sky sun and thrown sun. J15 covers the warning caption built on Data_字幕. J16 covers floating text, J17 covers debris flying and debris splashing in water. The rest of each name already reads as a full description, such as "debris_landing_in_water_splashes_and_goes". So the prefix tells a reader nothing the sentence doesn't already say. It only ties the test to a numbering that a reader has no way to look up.

I'll drop the prefix and keep the descriptive tail word for word. I won't rename the tests more broadly or regroup them by number into nested classes. The code scheme itself is the noise, and keeping the tails identical keeps the change reviewable. The bodies don't change, so behaviour and assertions stay the same. I have to check that the new names stay unique within each class. Two tests once shared the J14 prefix, and two shared J17, but their tails already differ, so nothing clashes. The same rename runs through the battlefield, unit, effect and tile fixtures, from J8 through J29. That includes the theory method with InlineData, which keeps its parameter.

No new test is needed. What matters is that the suite still discovers and runs the same set of tests as before. Any filter, CI config or doc that selects tests by a "J" prefix probably needs updating, and I should search the project for such references before finishing.